Several locals and parameters in the IP range engine use an "i" prefix even though they are not integers. The local-IP parameter of GetSubNetAddress, the parsed subnet address and two TimeSpan durations are all named this way. In a codebase where "i" means int and "o" means object, this misleads anyone reading the timing or subnet arithmetic, and it invites mistakes such as treating a TimeSpan as milliseconds. The wanted outcome is that these names follow the existing Hungarian convention, with no change in behaviour. The same mismatch in the ARP engine and one engine-setting variable should be corrected as well.

The engine follows a Hungarian naming scheme fairly consistently: iCheckedSubNet and iSubnetCounter are ints, oTemp and oSubnetClassInfo are objects, dtStart and dtEnd are DateTimes, and bTempArray is a byte array. A handful of names break that scheme. GetSubNetAddress takes its local address as a_iLocalIP, although it is an IPAddress. The subnet loop keeps iSubnet for an IPAddress parsed from oSubnetClassInfo.Subnet. The class-scanning loop computes iDifferceTime and RunPieceFromClassD computes iDelta, and both are TimeSpans.

The TimeSpan cases are the ones that worry me most. Both sit next to real ints, such as iAllowableWorkTime and iSleepTime, inside subtraction and comparison against ESTIMATED_PING_WORK_TIME_PER_QUARTER_CLASS_D. Anyone skimming "iDelta" could read it as a millisecond count and drop the TotalMilliseconds cast. The cause is nothing deeper than naming drift, so the fix is a rename to the o prefix: a_oLocalIP, oSubnet, oDifferceTime and oDelta.

I considered also fixing the misspelling in DifferceTime and renaming a_MaskIP to match. I am keeping the scope to the prefix so that each change is a one-token swap that is easy to check. The method name GetSubNetAddress, its signature types and the log strings stay exactly as they are, including "ARPEngine::GetSubNetAddress" inside the IP range class. The parameter rename cannot affect callers because C# callers here pass arguments by position. I should still check that nothing uses named arguments against a_iLocalIP.

The same method exists in the ARP engine with the same a_iLocalIP parameter, so I rename it there too. RunArp there holds l_iLocalIP and l_iMaskIP, both IPAddresses, and they become l_oLocalIP and l_oMaskIP. Every use has to follow: the AddressFamily check, the null check on the mask, the GetSubNetAddress call and the inner RunArp call. In the engines manager, IsNeedEnableEngines reads any engine's key into a variable named szActiveDirectoryEngineValue. The type prefix is right, but the name wrongly suggests the method handles only the Active Directory engine. A neutral szEngineValue fits better, and the null, empty, "1" and "true" checks stay identical.

The edge case that matters is a missed reference. A rename that leaves one old identifier behind fails to compile rather than misbehaving at runtime, so a clean build is the main check. I also need to be sure no new name shadows a field or another local; the only candidate is oSubnet against any member with that name. Behaviour should be untouched. Existing tests, or a quick run, should confirm that GetSubNetAddress still masks each byte the same way, that RunPieceFromClassD still sleeps for the remainder up to the estimated piece time, and that IsNeedEnableEngines still returns false for a missing or empty value and true for "1" or "true" in any case.